The download automation code in this library uses placeholder-style local names that say nothing about what they hold. Examples are `strings` and `contents` for the log lines, `elementsByTagName2` and `enumerator2` for the image collection and its iterator, and `lengt` for the number of items to download. The sibling browser class is being cleaned up in the same way. This file should get clear, consistent names so the table-scraping and download loops can be read and maintained. Behaviour must not change: same log file, same scraping order, same progress values.

Right now the column-iteration routine and the download routine work, but their locals read like placeholders. The table cells come from `GetElementsByTagName("td")` and the images from `GetElementsByTagName("img")`. They sit in `elementsByTagName` and `elementsByTagName2`, and the iterators are `enumerator` and `enumerator2`. Inside the nested loops that hunt for the `BtnDescarga`/`World-download.png` image, it is hard to tell which iterator walks cells and which walks images. The two catch blocks build the same kind of log array under two different names, `strings` and `contents`. The download routine keeps the item count in `lengt`, which is misspelled and says nothing.

The parallel class is being renamed to `htmlColViews`, `ienum`, `index` and `document`, so I'll reuse those names here for consistency. The cell collection becomes `htmlColViews` and its iterator `ienum`. The image collection becomes `HtmlImgs` and its iterator `imgref`, matching `spanRef` on the other side. Both log arrays become `mensajesLog`, since each exists only to feed `File.WriteAllLines("BitacoraDescargaSAT.txt", ...)`. `lengt` becomes `sizeToDescarga`. A broader refactor, such as extracting the duplicated log-writing catch bodies into a helper or merging the two nearly identical progress branches, is tempting. But this pass should stay purely cosmetic so it carries no behavioural risk.

Scoping needs care. `lengt` is declared separately in the `soloUUIDs == null` branch and in the `else` branch, so both declarations and every use must be renamed. That includes the `progreso = ... / 10f` line, the `< 10` check that clears `showProgress`, and the `Math.Ceiling((double)this.count / (double)... * 10)` fallback. Missing one would either fail to compile or, worse, bind to some other name in scope. The same goes for `enumerator2`. It appears in two separate `while` loops: one under the `VIGENTE` check and one in the `else` branch. Both `MoveNext` calls and both `Current` casts need the new name.

The two `mensajesLog` arrays live in different methods' catch blocks, so reusing the name causes no clash. `index` and `fila` keep their names. Before settling the new names I should check that `ienum`, `imgref` and `HtmlImgs` aren't already fields or locals in these methods. A local named like an existing field would quietly shadow it.

One subtlety must be kept exactly as it is. The image iterator is created once, before the cell loop, and advanced from inside it. Each download button is therefore consumed in order across rows rather than searched from the start each time. The rename must not move the `GetEnumerator()` call into the loop, and it must not introduce a fresh enumerator per row. The pairing of rows to buttons depends on that shared cursor.

A rename has no new logic to test, so verification means confirming that nothing changed. The project should compile cleanly. A scrape of a known results page should produce the same `lista` contents and the same row-to-download-link pairing as before. Progress should still advance the same way, with `showProgress` false below 10 items and the ceiling-based value used in that case. A forced exception should still write the same lines to `BitacoraDescargaSAT.txt`.